The remote maintenance tool falls short in four ways when talking to a siren. A retransmitted frame differs from the first send, so retries fail. The siren's hold-off, conductance, sound and tamper test flags are ignored, and after opening the port the tool does not adopt the siren's own settings. The siren type names (Graad 4, Professional, Invisible) also stay untranslated. Retries should repeat the original frame, and the tool should reflect the siren's real state in the chosen language.

When `bRetransmit` is set, the code writes `serTxBuf` from index 0 with a count of `serTxBuf(0) + 2`. Byte 0 looks like a length field, not frame data, so the retry starts one byte early and drops the last byte. The normal send path probably writes from index 1; I still need to confirm that. Starting the retry at offset 1 with the same count makes it repeat the original frame. The buffer must then hold index `serTxBuf(0) + 2`, so I'll check that `MAXTXBUF` allows for the largest frame now that `serTxBuf` is sized at declaration. A test should send a frame, force a timeout and check that the retried bytes match the first send exactly.

In the Table2 parser, bytes 18 to 21 sit between `Installatienummer` (16–17) and the next word (22–23) and are skipped today. They carry the tests in the order of the parameter frame's bytes 10 to 13. I'll map them to `Holdofftest`, `Siemenstest`, `Geluidstest` and `Tampertest`, treating any nonzero value as true. Setting `bStartupCommunication` right after `SerialPort.Open()` lets the first Table2 seed the settings to send from the siren's own, not from whatever the form held. Finally, `strGraad4`, `strProfessional` and `strInvisible` get filled in `ml_UpdateControls` through `ml_string` 396–398, so a language switch updates the type names too. Tests should cover each flag byte at zero and nonzero.